Deciding whether a shortcut belongs to the old launcher depends on comparing its target and working folder with the expected paths. That comparison should ignore letter case and a trailing separator, never match an empty or missing path, and be reusable by other launcher code.

The old-shortcut check already matches the shortcut's target and working directory against the expected paths under the local AppData AllaVan launcher folder through a SamePath call. I want one public definition of that comparison on LegacyShortcutMigration with clear rules. A plain string equality would miss the same folder written with a trailing separator or in different case, which Windows treats as the same place. So I normalise both sides with Path.GetFullPath, strip a trailing separator, and compare with OrdinalIgnoreCase. Going through GetFullPath also folds relative segments such as "..".

The first argument is non-nullable and the second is nullable, even though a shortcut's working directory is passed as the first argument. A null, empty or whitespace value on either side returns false before GetFullPath runs. That check matters because GetFullPath rejects empty input, and a blank path should never count as a match. I still need to look for any private copy of this comparison elsewhere and remove it, and check the remaining callers. Tests should cover a trailing separator, a case difference, a relative segment, and null, empty and whitespace inputs all returning false.